In the character damage handling, the local that holds `FightSceneManager.Instance` is called `statistics`. That reads as if it were a statistics object when it is really the fight scene manager. The variable should be renamed so the code says what it holds, with no change to behaviour.

After damage is clamped to `Blood` and subtracted, the code takes `FightSceneManager.Instance` into a local named `statistics`. It null-checks that local and calls `StatisticsData` on it: once with the attacker's id and `statisType.damage` when the attacker is a player, and once with this character's id and `statisType.take_damage` when this character is a player. The name hides what the object is. I'll rename it to `fightSceneManager` to match the singleton type. Renaming the method or the enum would be larger and would touch other code, so I'm leaving them alone.

The null check, the two player conditions, and the argument order all stay exactly as they are. This is a pure rename inside one method, so there are no edge cases to think about. The same naming cleanup is happening elsewhere in the project. Existing tests, if any, should pass unchanged. A test could still pin down that player attackers record damage and player targets record damage taken.